The channel treats any reply whose opcode doesn't match the expected reply as an event. So if a radio-information command (radio ID, base info, alias, baud rate change) declares the wrong reply opcode, its answer is silently misrouted. We need a regression test that pins the expected reply opcode for these commands.

The radio answers a request in the 0x0003 family with the request opcode plus bit 28, so 0x0003001B comes back as 0x1003001B. The channel matches an incoming frame against the pending command's GetReplyOpcode(). Anything else is treated as an unsolicited event, so a wrong reply opcode wouldn't throw. The reply would just be dropped into the event path and the request would wait in vain. Nothing in the tests guards this today.

Rather than hardcode each reply constant, I'll assert the relationship: GetReplyOpcode() equals GetOpcode() OR 0x10000000. That catches a typo in either value and documents the rule. I'll cover GetRadioIdCommand, BaseInforCommand with ModelNumber, GetRadioAliasCommand and ChangeBaudrateCommand at 115200 8N1. The constructor arguments probably don't affect the opcodes, but they need to be valid values. This is a test-only addition next to the existing connect-handshake tests, and no production code changes.